The download step of the SQL setup form calls a check routine, not the routine that downloads every file and reports whether all of them arrived intact. The step should really fetch the files, so its OK or KO reflects what happened.

In frmSqlSetup the DOWNLOAD_FILES step calls _downloadFiles.ChekDownLoadFile() and treats OK as success. A failure sends the state back to idle, and InstallWorker never runs. The routine in DownloadFiles that does the download work is named ao. It sets KO when any file is DownloadInterrotto or FileNonCorretto, and also when an exception is caught. I still need to check what ChekDownLoadFile does and whether it exists at all. In any case, the form is not calling the routine whose result it should trust. The name ao is unclear and probably explains the mix-up.

I will rename ao to DownloadAllFiles, update the function-name assignments inside it, and point the form at it. Giving it a clear name is better than adding a wrapper or keeping ChekDownLoadFile. I need to search for other callers of ao or ChekDownLoadFile. A test should show that one bad or interrupted file makes the step KO and stops the flow, and that all files complete records OK in EsitiStep.